In the SQL commands editor's join helper dialog, the column grids for join pairs and destination fields jump into edit mode as soon as a cell gets focus. Picking or changing a column pair feels clumsy and can go wrong. Cells should enter editing only on a keystroke or F2, so the chosen pair is kept cleanly in the join.

Right now gridJoinCols and gridDestFlds both use DataGridViewEditMode.EditOnEnter. Any cell that becomes current opens its editor at once. That includes the colJoinCol combo column and the delete columns. The grid therefore sits in edit mode most of the time. Rows added in code, or a click on a delete cell, can run into a live editing control. Values then probably don't commit the way the OK handling expects. I'm changing both grids to EditOnKeystrokeOrF2 so a cell edits only when the user means to. I'm not adding handlers that force EndEdit, because changing the mode is the smaller and more predictable fix. gridJoinCols and gridDestFlds share the same layout, so I'm keeping them consistent.

A test should open the join options ("...") from the rowset's SQL commands editor. It should check that colJoinCol offers the second table's columns in COLPOS order. It should add a pair, confirm with OK, and check that the join cell reads ":APPSYSTNAME;APPSYSTNAME".